In the group-join login screen, the field that holds the running join task is called `cancellationToken`, but it holds a `CancellationTokenSource`, not a token. This misleads anyone who reads the join and teardown code about what is stored and what `Cancel()` acts on. Rename the field to match its type, with no change in behaviour.

The activity stores the result of the `TaskBuilder<UserGroupData>` chain that starts when the user taps the enter button in a field typed `CancellationTokenSource`. The field's name, `cancellationToken`, suggests a `CancellationToken`. In .NET these are different things: the source owns cancellation and the token only watches it. `OnDestroy` calls `Cancel()` on the field and then nulls it, so that an in-flight join does not call back into a destroyed activity. A reader could fairly wonder whether that call really cancels anything. The type is correct; only the name is wrong, so I rename the field to `cancellationTokenSource` and leave the type alone.

The field is private, so the rename stays inside this class. It covers the declaration, the assignment in the click handler, and the null-conditional `Cancel()` plus the reset in `OnDestroy`. I should still search the class for any other use I might miss, since a leftover reference would break the build. Behaviour stays the same, so no new test is needed. Existing coverage of cancel-on-destroy, if there is any, should still pass.